When an update file is already present, it is backed up before downloading, but the old copy stays where it was. A failed download then still counts as downloaded. Only a freshly fetched file should pass, so stale leftovers never install silently.

Right now, DownloadFile backs up an existing target with File.Copy before it runs the downloader. The original file stays at targetFilePath. The check after the download only asks whether a file exists there, so if the downloader fails or fetches nothing, the old copy passes as a successful download. Other callers hint at the same problem: they delete the target first because the downloader treats any existing file as downloaded. I'll reword those comments so they no longer rely on that reason. If I use File.Move instead of File.Copy, the backup is still made, but the target path is empty until a new download fills it.

File.Move throws if the backup name already exists, just as File.Copy without overwrite does, so that behaviour does not change. I still need to check whether anything restores the backup after a failed download. A test should leave a stale package definition and files for an update the server does not offer, and show it is not reported as downloaded.